In the designer, when no text element has focus, the fallback always focuses the first entry in the text array, even when that text is hidden. A hidden text then ends up focused. The fallback should pick the first visible text. Separately, deactivating all array items leaves line elements marked as focused, so a stale line selection can linger.

Right now, after scanning for a focused text, if `nArrayCounter > 0` and `bFocusFound` is still false, the code sets `m_bHasFocus` on `ArrayTexts.GetValue(0)` without checking it. The existing comment already admits this can focus a hidden text. My fix is to walk `ArrayTexts` in order and give focus to the first `MyTextControl` whose `Visibility` equals `Visibility.Visible`, then stop. That keeps the "earliest element wins" rule while skipping hidden ones. One edge case changes behavior: if every text is hidden, nothing gets focus. Hidden texts should not be active, so I think that is right. The other file has the same index-0 fallback, so it needs the same loop.

The deactivate-all block clears focus on images and texts but never on `ArrayLines`. So I also reset `m_bHasFocus` on every `MyLineControl` there, and add the same reset in the other file. Tests should check three things: a hidden first text with a visible second text gives focus to the second; an all-hidden set focuses nothing; and deactivation clears focus on lines too.